On this screen, any error while the current-location result is being processed after the position arrives skips the screen's usual error alert and may crash the app. The caller also moves on before that step finishes. Such failures should show the same alert as a denial or timeout.

Today, once permission is granted, the code gets a position with a one-second timeout and then calls GetCurrentLocationResult without awaiting it, because that method is async void. The catch after it handles timeouts and other failures with the same alert as a denial. Whatever GetCurrentLocationResult throws after its first await is not caught there. It goes to the synchronization context, which probably brings the app down. The caller also finishes before the result has been applied.

I will have the method return Task and await it at the call site, which needs System.Threading.Tasks. A try/catch inside the method would duplicate the alert logic. Awaiting lets the existing catch handle every failure the same way. The sibling page has the same fire-and-forget pattern, and it changes the same way. I should check for other callers of GetCurrentLocationResult in this file and await them too. A test should force a failure inside the result step and check that the alert appears and nothing crashes.